In the speed-up delivery screen, pressing Ok when no "TimeCountDown" object exists in the scene calls DeliverGift on a null timer and throws. Ok should then deliver nothing instead of crashing, so the screen stays usable.

Today the setup code looks up "TimeCountDown" with GameObject.Find and only wires up the countdown when the object is found. The comment there already says that without it the price never updates and Ok calls DeliverGift on a null timer. In the Ok handler, the final else branch deducts miCurrencyRequired and then calls mTimer.DeliverGift() with no check. So if the countdown is missing, mTimer is probably null and the call fails after the currency has already been taken.

I'll turn that else into "else if (mTimer != null)". The deduction and the delivery then both sit behind the guard, so the player is never charged for a delivery that can't happen. Guarding only the DeliverGift call would still take the currency, so I'm not doing that. I'll also rewrite the comment so it says Ok now delivers nothing. A test should press Ok with no countdown object and confirm there is no exception and no currency is deducted.